The version-chain test in the MedDoc test suite starts with checks on a seeded inpatient record's revision history. Because of those checks, its result depends on shared seed data and on what other tests have done. It should verify version chaining using only records it creates itself.

VersionChain_RevisionAddsVersionAndArchiveRollback opens with three assertions about the seeded record P001_IP_BCJL_01_20240601100000. They check that LatestID returns the "_2" version and that VisitDocIDs for P001, visit 2, IP lists "_2" but not "_1". So the test assumes the seed holds a second version written by another doctor, and it assumes nothing else in the suite has touched that chain. That coupling is probably fragile: a test elsewhere in the suite is being moved from IP_CYJL_01 to IP_BCJL_02, which suggests it is better to keep test fixtures away from that visit.

I will drop the seeded-record preamble rather than rewrite it against new seed data. The rest of the test already covers the same behaviour on a timestamped P002 outpatient set: it builds v1 with OutPatientRecord, revises it, and rolls back the archive. That part stays as it is. What it should still pin down is that a revision adds a version, that only the latest version is listed for the visit, and that the archive rollback behaves correctly.